On phones set to a locale that writes decimals with a comma, such as German, Play2Win misreads the numbers the server sends. The join reply carries the credit point and the remaining round time as dot-decimal values like 12.345. On these devices the parse goes wrong, so the timed wheel does not start properly after joining and balances or winnings can come out wrong. Server numbers should be read the same way whatever the device's regional settings are, so players everywhere see correct timers, credits and wins.

In the socket response handler, JoinFunction reads "creditPoint" and "time" with float.Parse on the field's string, and both winner paths read "winAmount" with float.TryParse. Every one of these calls uses the current culture. The server always writes a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, not the decimal one. So float.Parse either reads "12.345" as a much larger number or throws, and JoinFunction stops before the timer state is set up. TryParse fails quietly and leaves the win amount at zero, or reads it the wrong way. None of this shows on a dot-locale machine, which is probably why it went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to each parse. For the TryParse calls this also means passing NumberStyles.Float, because that overload needs a style. I prefer this over changing the thread's culture at startup: that would touch display formatting elsewhere, and it hides the fact that these are wire values. I am leaving the int.Parse of "data" alone. It is an integer with its quotes stripped, so no decimal separator is involved. The display side, creditPoint.ToString("F2"), still uses the device culture, which is fine for showing numbers to the player. Other socket handlers in the project may parse floats the same way and still need a look.

A test should set CurrentCulture to de-DE and join the timed wheel. It should then assert that GM.TimerControl comes out false, meaning the time value parsed and the timer started. It must restore the original culture in a finally block.